The touch-button scripts are cluttered with redundant casts: explicit (Vector3) conversions on touch positions and (Renderer) casts on the renderer property. They make simple hover and press logic hard to read. Clean them up without changing how the buttons behave.

In EraseButton's Update, the touch position goes through an explicit (Vector3) cast before cam.ScreenToWorldPoint. The material swaps between over and standard wrap renderer in a (Renderer) cast. Both casts do nothing. Input.GetTouch(0).position is a Vector2, which converts implicitly to Vector3 with z set to zero, the same value the explicit cast gives. The renderer property is already typed as Renderer, so .material is reachable directly. I'm dropping the casts instead of caching a Renderer field or rewriting the touch handling, because the goal is readability with identical behaviour.

The locker logic, the radius checks and the eraser.type and manager.end conditions stay exactly as they are. The same cleanup applies to CancelEraseButton, GoToEraseButton (including its renderer.enabled toggles) and LevelCompleteButton, plus Instantiate in Generator2, whose unused temp local and rebuilt Vector3 can become just transform.position. A check should confirm that hovering still swaps materials and that a touch ending inside the radius still fires end().